Several source files carry stale or duplicated using directives: namespaces that are imported twice, or imported but no longer needed. The result is compiler warnings and possible ambiguity. The imports should be tidied so each file lists only what it really uses. That keeps builds clean and makes real dependencies easy to read.

This file, in the de.ixvivia.Assist.Objects.Objects namespace, imports de.ixvivia.Assist.Objects.Names.Compositions twice. It also imports de.ixvivia.Charis.Registry and de.ixvivia.Charis.Tools.Logging, which the class body probably no longer relies on. The duplicate import produces a compiler warning. The unused ones add noise and could make name resolution ambiguous. I plan to drop the Compositions, Registry and Logging imports and keep the rest, including the MimeKit, MailKit and static Object usings the mail code needs.

The risk is that some type or extension method still resolves through one of these namespaces. The logging helpers deserve a check, because extension methods fail quietly until compile time. I'll confirm against the whole class before removing anything. The same cleanup belongs in the sibling files in this namespace. Where removing an import exposes a name clash, for example Attributes or Object, the fix is an explicit alias rather than re-adding the broad namespace. The check is a clean build with no new errors and fewer warnings.